When a character qualifies for both the weapon ultimate and the unarmed ultimate, fist-and-palm (Quanzhang) skills are not resolved as unarmed, while Zhijian skills are. Quanzhang and Zhitui skills should get the unarmed ultimate so fist and leg styles trigger the right one.

In two places the code handles the case where both _isWuqiJuezhao and _isKongshouJuezhao are set. It breaks the tie on RGong.XishuType: if the type is Zhijian or Zhitui, it keeps _isKongshouJuezhao and clears _isWuqiJuezhao. The set is wrong. Quanzhang is the fist-and-palm category and clearly belongs on the unarmed side with Zhitui. Zhijian is sword-like, so grouping it with the unarmed types looks like a slip. I'll swap Zhijian for Quanzhang in the condition.

The same tie-break appears twice, the second time nested in a later block. Both copies need the identical fix, or the two paths will disagree. Pulling the check into a shared helper would stop that drift, but I'm keeping this a narrow correction. After the fix, Zhijian skills no longer take the unarmed branch. They fall through to whatever the other branch decides, which is probably the weapon ultimate, and that still needs a check. A test should set both flags and confirm that Quanzhang and Zhitui end with only the unarmed flag set, and that Zhijian does not.